The help-box test for empty worker slots on the Stats services screen checks too much at once. It reaches into the game's worker pool and empties it so it can check the "no free worker" box appearing and disappearing. That test should only check that hovering an empty slot shows no help box while a worker is free. The hide-on-hover-away case should be covered by the other help-box test.

Right now AnEmptyWorkerSlotShowsTheNoFreeWorkerHelpBoxWhileHoveredOnlyWhenNoWorkerIsFree does three things. It hovers the WorkSlot on the Stats services tab and asserts the help box is absent. Then it moves the pointer to the Stats title and loops over Game.WorkerPool.GetFreeWorker, calling RemoveWorker until no free worker is left. It hovers the slot again, expects the box, then hovers away and expects it gone. That middle step changes shared game state directly instead of going through player input. It also makes one test name carry several behaviours.

I'll cut the test back to the first check and rename it AnEmptyWorkerSlotHoveredShowsNoHelpBoxWhileAWorkerIsFree. The existing setup stays: build the service, press F11, open Stats, hover the slot. The final DoesNotContain assertion also stays. The test that already finds HUD/HelpBoxes/NoFreeWorker and checks it is active and where it sits gets one more step. It hovers UI/Screens/Maintenances/Close and asserts the box is no longer active in the hierarchy. That keeps the "hides when the pointer leaves" behaviour tested. The "shows on the Stats slot when no worker is free" case loses its direct check here. I should look at whether another test still covers it.